In the rules step of the job wizard, deleting the last remaining rule leaves the Next button enabled, so the user can move on with a job that has no rules. With the rule list empty, Next should be disabled, the same as the editor tabs.

The method that reloads the rule list calls JobRule.GetJobRuleList, binds lstRules to the result and sets tabControl1.Enabled from whether the array is non-empty. When the array is empty it returns early so that nothing binds to an empty array. The early return also skips the rest of the method, and that probably includes the usual call to EnableNext. So after deleting the only rule, btnNext stays in whatever state it had before, which is enabled.

The fix is to call EnableNext inside the empty branch before returning. I keep the early return because the no-binding guard still matters. I still need to check that EnableNext actually looks at the rule count and disables Next when there are no rules. A test should open the rule step with one rule, confirm Next is enabled, delete the rule while accepting the confirmation prompt, check that the job now has zero rules, and assert that btnNext is disabled.